The request client has several small but real faults. Reading Diagnoses before any send crashes instead of returning an empty list. An OPTIONS call that returns 200 is treated as a failure. Failed sends and 401 retries leave HTTP responses open, which can exhaust connections. After a default-credentials attempt, a non-401 reply still leads to a password prompt. Tracking bodies are parsed with the wrong media type. Split batch documents can be corrupted when there is no XML declaration. Writing a body fails because Content-Type is set too late. All of these should behave correctly.

Going through the request class, several defects share one theme: state or resources are handled in the wrong order. Diagnoses calls AsReadOnly on _oDiagnoses, which exists only after LoadDiagnosis runs, so any caller that looks before a send gets a null dereference. The comment even says it throws. Returning an empty read-only list when the field is null fits the property's contract better than making callers guard the order. I'll fall back to a fresh Diagnoses rather than assign the field, so LoadDiagnosis keeps sole ownership of creating it. IsValid's Options branch accepts only 304. A normal OPTIONS reply is 200, so I'll accept OK or NotModified, the same as Read.

On responses, Send returns the body stream only on a success status, and the doc says the response is otherwise left open. Nothing else gets a handle on it, so it leaks a connection. I'll close it in the else branch and update the summary. In SendWorker, each 401 iteration abandons its response before retrying. Closing oResponse at the bottom of the loop body fixes that. I still need to confirm that the non-401 path leaves the loop before that point, so the response handed back to the caller is never closed.

The SendWorker exit condition also requires !oRequest.UseDefaultCredentials. A 200 obtained with Windows credentials therefore falls through to the prompt branch, and the user is asked for a password they don't need to give. The comment describes this as if it were intended, but it contradicts the summary's purpose. The loop should end on any non-401. I'll drop the credential check, reword the comment, and reword the summary.

In the Accepted polling loop, the tracking serializer is built from _eResponseContentType. That field holds the type from this request's last send, not the type of the response being polled. The polled response's content type is probably already held in the local responseContentType, and I'll use that. For batch splitting, each node is written after document.FirstChild.OuterXml on the assumption that the first child is the declaration. Without a declaration, the first child is the root element or a comment, and it gets prepended to every fragment. Guarding with an XmlDeclaration type check covers both cases.

The most structural fix is in SendOperation. The code calls GetRequestStream first and assigns request.ContentType at the very end. HttpWebRequest won't let headers change once the request stream has been obtained, so this is too late. I could compute the type up front, but with attachments the multipart boundary is known only after the message is built. So I'll split the work. With no files, I set ContentType and then take the stream, which also serves as the payload stream. With files, the payload goes to a MemoryStream, and only once the multipart/related type with its boundary is known do I set the header and then get the request stream. I need to check that the attachment writer actually writes into requestStream after this point. I also need to check whether any path with files can skip the multipart branch and leave requestStream null, which would send an empty body. The final null-guarded Close stays as it is.

Tests should cover several things. Diagnoses on a fresh request should return empty. IsValid for Options should be true on 200. A 200 after a default-credentials attempt should end the loop without prompting. Tracking with a JSON or XML polled response should parse while the last send was Atom. A batch document without a declaration should split cleanly. A create with and without attachments should send the expected Content-Type without an InvalidOperationException.